In SceneUnlocker, the map preview's "spot" child is held in a local variable named `wheel`. The name suggests a car wheel and misleads anyone reading how the unlocked bus gets placed on the preview. The name should say what the transform is, and behaviour must stay exactly the same.

SceneUnlocker looks up the map preview's child named "spot" with `map.transform.FindChild("spot")` and stores it in `wheel`. If that transform exists, it instantiates the menu prefab of the scene's unlocked bus and parents it there. It then resets localScale, localPosition and localRotation to one, zero and identity. Nothing about a wheel is involved, so the name is just wrong. I'm renaming the local to `spot` to match the child name and the existing comment. I'm only renaming a local, so there is no need to touch the lookup string or the null check.

The identifier appears in three places: the declaration, the `if` test and the parent assignment. All three need to change together. The unused `index` local stays as it is, because it is outside this cleanup. Other files are getting similar naming tidy-ups. No test is needed beyond confirming that the code still compiles and the bus still appears under "spot" in the preview.